The SDK's pay-config lookup can invent a pay point for counts the config doesn't list, scaling the single-unit price under the same charge. No caller needs that, and the SDK carries other unused surface. Lookups should return only configured entries, with unused hooks and fields gone.

Today `GetPayConfigItem` scans `payItems` and returns an entry matching both `itemId` and `count`. Along the way it remembers the item's `count == 1` entry. If nothing matches exactly and `forceMath` is set, it builds a fresh `LPayItem` with the single entry's `chargeId` and with `priceInRMB` and `priceInDiamond` multiplied by `count`. Every caller asks for one unit, and each config entry is one unit, so the synthesized branch never runs. It only suggests that a multi-unit price can share a one-unit charge, which is misleading. I'll reduce the lookup to an exact match that otherwise returns null. I'll keep the `forceMath` parameter so call sites stay as they are, and note in the doc comment why it has no effect. The one behaviour change is that a count with no entry now returns null even when `forceMath` is true.

I'm trimming other unused surface at the same time. `PayResult` drops `chargeId`, because the result callback already passes it as its second argument. `LItemCountChangeEvent` drops `count` and `log`. The interface loses `OnConfirmBuyCurrenty` and `RegisterItemCountChanged`. Anything still constructing these with the old arguments needs a look.

Tests should pin down three things: an exact match returns the configured entry, an unknown item returns null, and an unlisted count returns null whether `forceMath` is true or false.